The chase camera does not follow the car smoothly when the car turns slightly across north, for example from heading 0 to a few degrees to the left. The camera snaps straight to the car's heading instead of easing toward it. Small turns either way should be followed gradually.

Right now diferencia_angulos_camara_target is the plain difference between the camera's and the target's eulerAngles.y. Unity reports those angles in the 0..360 range, so a camera at 0 and a car at -4 (read back as 356) give a difference of about -356 rather than 4. aux scales with the absolute difference, and Quaternion.Lerp clamps it to 1, so the camera jumps the whole way in one frame. Turning right from 0 happens to work. The fix is Mathf.DeltaAngle(target, camera). It returns the signed shortest difference, so both directions give the same small magnitude. I could hand-wrap the difference with a modulo, but DeltaAngle already does this. The Lerp itself is fine because it interpolates quaternions.

I also want to update the comment so it says the difference is taken the shorter way round. The existing race-rules test uses turns of 10 and -10, and after one frame it only checks that the camera gets closer. That probably passes even when the camera snaps. I should use small turns of 4 and -4, which cross north, and assert that after one frame the deviation is at least 0.5 but still at least 0.5 short of the starting deviation. After a second the camera should have settled within 0.5.